The falling-item game object no longer builds after the item types were renamed and the shared Point/Rectangle usage changed. It also does not satisfy the game-object contract that passes item effects and current speed. The catch bonus should skip the score item under its new name rather than the old HP one. Items must build and behave correctly again.

Today, when the bar catches an item, the ItemGet sound plays and 100 points are added for every type except ItemType.HPUp. In the renamed enum the score item is ItemType.ScoreUp, and the sidebar maps that to its own slot. So I think the flat 100 bonus is meant to skip the score item, which probably awards its own score elsewhere, and I exclude ScoreUp instead. The slide-to-sidebar overload also takes System.Drawing.Point. The sidebar now returns the project's Point, and other objects are dropping System.Drawing.Rectangle in the same way, so I change the parameter to plain Point.

Other game objects implement CalculateNext(EffectiveItemData, float), and this class probably has to as well. An item never moves through that path: it falls by 1 per frame in one overload and slides over 30 frames in the other. So the override only returns bExist and leaves the position alone. I still need to check whether any shared loop calls this override on items and expects it to move them. Tests should check that catching ScoreUp adds no 100 bonus while other types do, and that the new override returns the existence flag without changing the position.